The subwoofer circuiting spellings that 048 uses (OnePerDriver, PerDriverArray, PerDriverType) come through as separate modes, so code expecting circuits spanning one, two or three boxes doesn't recognise them. They should resolve to the existing one-, two- and three-box modes.

Right now the mode enum gives OnePerDriver, PerDriverArray and PerDriverType their own members, appended after Invalid along with the other 048 spellings. They get distinct values, so anything that switches on or compares against OneBox, TwoBox or ThreeBox treats a 048 subwoofer mode as something else. The meaning is the same (circuits spanning one, two or three boxes, per 048's GetMode), so the spellings should be aliases with the same values, not new modes. Making them named aliases at the end of the enum keeps Enum.Parse of the 048 text working with no separate mapping table. I move them after ZoneMixerOutput and set them equal to OneBox, TwoBox and ThreeBox, and I trim the comment block so it no longer mentions them.

There are two side effects I need to check. First, taking three implicit members out from just after Invalid shifts the implicit values of Basic through ZoneMixerOutput down by three. I need to confirm nothing persists or exchanges those numbers, since this is storage code. Second, duplicate values make ToString and GetName ambiguous for those three values, so any code that round-trips names or reads Description attributes needs a look. A test should parse each of the three 048 spellings and assert it equals the matching box mode. It should also assert that a later member such as ZoneMixerOutput still parses and round-trips.